When reading a material substitution or translation file fails, the error is reported and rethrown, but the substitution data that was partly filled in is left in place. A failed load should leave no substitutions in effect, so later lookups never rely on half-read data.

Today each reader for material substitution and translation files catches any exception, writes a message to the Rhino console (and a debug trace in the line-by-line readers), then rethrows. By then `DLSubstitution.sSubstititions` may already be created and partly filled. Whatever caught the rethrown exception, or a later lookup, then sees a partial substitution table as if the load had worked. The fix is to set `sSubstititions` to null in each of the three catch blocks before rethrowing. Null probably already means "no substitutions loaded", so consumers likely treat it that way, but that still needs a check.

The translation reader also resets `sSubstititions` and not `sTranslations`. I am keeping that choice, but I should check whether `sTranslations` needs the same treatment. Callers that test for null after a failed load also need a review. A test should feed in a malformed file and assert that `sSubstititions` is null once the exception has propagated.